In the data source editor's field tree, picking a custom property such as a project variable, pressing Delete and answering Yes to the "Remove?" prompt should take that property out of its owner. Right now the property stays in the project instead.

In the removal handler, the custom property branch starts by casting the selected node's Tag to GUI.BaseObject to get `owner`. That Tag is a GUI.CustomProperty, so the cast probably throws before the code that follows can find the real owner. Per the comment there, that code uses the parent node's tag. The property therefore never leaves the owner's list. The comment above the chain blesses this by claiming the CustomProperty test must stay ahead of the BaseObject test because of the cast, which misstates what the cast does. I'll start `owner` at null and let the parent lookup set it. I'll also rewrite the comment to say plainly that a custom property is removed from the object of the node above it, and anything else goes through RemoveBaseObject. I still need to check how the code behaves if the parent's tag is not a BaseObject, or if there is no parent.

A UI test should add a text custom property "Plant" to Globals.Project.BaseProperties. It then opens the editor, lets the Macro Manager fill the tree, selects the "Plant" node, clicks tsbMacroDelete and confirms "Remove?" with Yes. Finally it asserts that "Plant" is gone from the project's custom properties.